The end-screen script carries a lot of redundant noise. The score is explicitly cast to double before it is handed to the analytics level-end call. GameObject references are reached through `.gameObject`, which simply returns themselves: the reaction objects, the reaction parent lookup and the background objects. This is part of a wider cleanup of similar clutter across the gameplay and menu scripts. What is wanted is simpler, idiomatic code that behaves exactly as it does now.

In EndScreenInfo, `reactions` and `bgObjects` hold GameObjects, since the loop declares `GameObject bg`. Calling `.gameObject` on a GameObject returns the same object, so `item.gameObject.SetActive`, `reactions[0].gameObject.transform.parent...` and `bg.gameObject.SetActive` can use the object directly. The `(double)scoreCount` cast in `Answers.LogLevelEnd` is probably redundant because the parameter already takes a double, so the numeric conversion happens implicitly. I still need to check that `scoreCount` is a numeric type that converts implicitly and that no overload resolves differently once the cast is gone. The other scripts get the same treatment: LevelController drops the `base.` prefixes, MenuPage uses `this` in place of `GetComponent<MenuPage>()`, and StoreController and TrainingController drop the boolean comparisons and ternaries.

I keep the change to these call sites and leave the logic alone. The comment says only the first check is guarded. `reactions[0]` and `reactions[starNum + 1]` are still indexed without bounds checks, so an empty or too-short array still throws. Fixing that belongs in a separate change. Nothing here has new behaviour to test, so a test should confirm that behaviour is unchanged. On win and lose screens the same reaction is shown, the parent and backgrounds are activated, the double button shows when the score is at or below the `doubleLimit` setting, and the level-end analytics event still reports the same score value and the `isDoubleBtnShow` flag.